The UI components code no longer builds against the helpers in DevExpressControlHelper. Callers now use extension syntax, such as calling IncludeBarManager or SetMouseDownEvent on a control and SetTextEditMask on a text edit. They also leave out trailing flags, and one caller passes a named argument the helper does not have. The name SkinManager is also ambiguous at one use. The helpers should accept these call forms with the same behaviour as before, so that the editors, masks and context menus keep working and the solution compiles again.

DevExpressControlHelper is a static class whose methods all take their target as an ordinary first parameter, with every flag required. GetMemoEditHeight needs scrollBar. When that flag is true, it subtracts the width of the "ScrollShaftVert" skin element from the memo width. The SetTextEditMask overloads for TextEdit and RepositoryItemTextEdit need both useMaskAsDisplayFormat and allowNullInput. The short two-argument forms pass true and false. Newer calling code writes these helpers as extension calls and leaves out trailing booleans. One layout caller passes isAutoHeight: true to GetMemoEditHeight, but no parameter has that name, so the build fails.

The simplest fix that keeps behaviour the same is to change the signatures. IncludeBarManager, SetMouseDownEvent and the two-argument SetTextEditMask on TextEdit become extension methods with a this parameter. GetMemoEditHeight gets scrollBar = false. The four-argument SetTextEditMask overloads get allowNullInput = false, which matches what the short forms already pass. The alternative is to rewrite every caller back to static calls, but that touches many more files for no gain. For the layout caller, I rename the argument to scrollBar: true and do not add an isAutoHeight alias. The intent there is to allow scrolling when the content needs more height, which is exactly what scrollBar does.

I need to check overload resolution. A two-argument SetTextEditMask(textEdit, data) still binds to the exact two-parameter method. The four-parameter one needs at least three arguments, because useMaskAsDisplayFormat stays required, so there is no ambiguity. A three-argument call now means allowNullInput is false. I leave the four-argument TextEdit overload as a plain static method. Only the short form becomes an extension, so extension calls with a flag should probably be checked at their call sites. Extension calls only resolve where the helper's namespace is imported, so callers need that using.

Names are ambiguous elsewhere as well. SkinManager probably now clashes with another type in scope, so I qualify it as DevExpress.Skins.SkinManager. Other files qualify Control.ControlCollection and the rich-edit Hyperlink type for the same reason, since a Hyperlink namespace is being added under the HTML editor commands. A test should check three things. GetMemoEditHeight(memoEdit) returns the same value as passing false. A three-argument SetTextEditMask gives the same mask and settings as passing false explicitly. The extension forms behave the same as the static calls, for example a single BarManager attached under a control.